Many GetHashCode overrides in the Ebx types repeat the raw FNV-1 numbers 2166136261 and 16777619, and they spell the int cast differently from one file to the next. The constants should be named once in a shared place, so the intent is clear and typos are less likely. Every hash value must stay exactly as it is today.

Today this struct's GetHashCode starts from (int)2166136261 inside an unchecked block. For each of WarpClothAsset, WarpClothWrappingAsset, MeshBaseAsset, FieldFlagChanged0, IsCobAttached, MeshDeformerHandle and ModelHandle, it multiplies by 16777619 and XORs in that field's hash. Other classes copy the same literals. Some write unchecked((int)2166136261), and one packs the whole fold into a single expression. A mistyped digit in any one copy would quietly give a different hash. I am routing every copy through a shared FNV1Hash holder with Init and Prime. It is plain constants and not a helper method, so each call site keeps its explicit fold, and the field order stays visible and unchanged.

Init has to carry the value that the unchecked int cast gives today, so the bit pattern matches. Prime must be an int, so that hash * Prime still uses wrapping int arithmetic. Field order and null behaviour stay as they are. A test should pin the hash of a fixed instance to the value it produces today, which proves the refactor changes no outputs. All remaining files that use the literals need the same substitution.